The client's background worker that keeps the connection to the coordinator server is named as if it broadcasts, and its setup comment says "connection broadcasting thread". It does not broadcast. It runs a loop that manages the server connection until it is cancelled. The misleading name confuses anyone reading or maintaining the start and stop logic. Rename the worker, its DoWork handler and the comment so they describe what the thread actually does. Behaviour stays exactly the same.

The class keeps a BackgroundWorker called mBroadcaster. The constructor creates it with WorkerSupportsCancellation set and attaches mBroadcaster_DoWork. Start calls RunWorkerAsync. The DoWork handler runs a while (true) loop that checks CancellationPending and, when it is set, goes into cleanup inside a try block. Stop(bool blocking) calls CancelAsync and, if blocking, waits in a loop while mServerProxy is not null. Nothing I can point to in this lifecycle broadcasts anything. The worker owns the connection to the server through mServerProxy, so "broadcaster" and the comment "connection broadcasting thread" mislead the reader. I'm renaming the field to mServerConnectionWorker, the handler to mServerConnectionWorker_DoWork, and the comment to "create server connection thread".

This is a pure rename. I keep the BackgroundWorker type, the cancellation flag, the loop and the Stop wait unchanged. I'm not reworking the threading model. The field is private and the handler is probably not referenced outside this class, but I should search the project for mBroadcaster, including designer or partial files, to be sure. A compile check is the main guard. If tests exist, they should still show that Start then Stop(true) returns once the proxy is cleared, as it does today.